The globe slider has no way to tell which globe in the scene belongs to it. Any behaviour that depends on a globe has nothing to work with. The slider needs to pick out the globe whose centre lies closest to it, and to handle a scene with no globe at all.

Right now the slider handles sliding, its audio source and returning to its initial points, but it holds no reference to an EpiGlobeGlobe. I want a private helper that walks every EpiGlobeGlobe found with FindObjectsOfType. It keeps the one with the smallest squared distance from this transform and returns null when the scene has none. Squared magnitude is enough, because I only compare distances and never need their actual length. I am deliberately not adding a range cutoff, unlike the Detector's GetNearestIron, because any globe should count however far away it is.

On ties, the strict less-than keeps the first globe found, and FindObjectsOfType order is not guaranteed. That is acceptable. The method does a full scene search, so callers should probably run it once and cache the result, not call it every frame. Whoever calls it still needs to check for null. A test should pin down three cases: the nearer of two globes is returned, a single globe is returned regardless of distance, and an empty scene gives null.